The homeworld user-info stats (follower count, recent-visitor count, likes count) still check each server response against the old standalone response-code enum, cast to uint. Server communication now has its own response-code set, and these checks need to compare against it so that successes and failures are classified correctly and errors reach the game's error handler as before.

Each of the three coroutines issues a request through ServerCommunication.Get (GetNumFollowers, GetNumRecentVisitors, GetNumLikes) into a Response object. It then compares responseCode with (uint)S_RESPONSE_CODES.SUCCESS and passes the message to GameLogic.Get.HandleError when they differ. The response codes now live on ServerCommunication as its ResponseCode enum, and responseCode is probably a signed int. That makes the uint cast against the old enum mismatched at best and stale at worst. I will compare against (int)ServerCommunication.ResponseCode.success in all three places. The cast matches the field's type, and the check stays next to the call that produces the code. The branch bodies stay the same: follower failures still leave the count at its prior value, the recent-visitor window still comes from the MinTime_RecentVisitors_Seconds tuning, and errors still go to HandleError.

The old enum is probably referenced elsewhere, so other callers need the same update, and the enum may be retired once nothing uses it. I should confirm that the new success value is the code the server actually returns for success. If it is not, every call gets treated as an error. A test should feed each coroutine a successful response and a failing one, then check that HandleError fires only on the failure and that the counts are stored on success.